The Fakes shims for the Antlr tree types no longer match the signatures the runtime actually exposes. Setting the one-argument TreeIterator constructor shim fails to bind, because that constructor takes a CommonTree, not an Object. Shims must match the real signatures so tests can intercept these members.

Today the setter for the single-argument TreeIterator constructor shim passes a type array holding only System.Object to SetShimPublicInstance. The comment above it says that array is the only thing separating this overload from the two-argument (ITreeAdaptor, Object) one. The runtime's one-argument constructor takes a CommonTree, so an Object lookup probably finds nothing to attach to. The fix is to name CommonTree in the type array and update the comment to match. I leave the rest of the call as it is: the null instance, ".ctor", and the void return type.

The same kind of mismatch runs through the related shims. TreeVisitor.Visit, the TreeVisitorAction constructor, and TreeRewriter's ApplyOnce and ApplyRepeatedly now use Antlr.Runtime.Misc.Func instead of System.Func, so their delegate types and type arrays move with them. Other shims probably need the same check. The property's declared delegate type should also be checked to confirm it carries a CommonTree argument. A test should set the one-argument TreeIterator constructor shim, construct the iterator with a CommonTree, and confirm the shim runs while the two-argument constructor is left alone.